Several scripts use throwaway or cryptic local names such as fafv, a, E, num and myOpera. These names hide what the values mean and make the gameplay code hard to read and maintain. The variables should get descriptive names, and behaviour should not change.

In the nearest-enemy check in Player_Item, the method takes the offset from the player to closestEnemy and stores it in a local called fafv. It compares the magnitude of that offset against dis to set HasNearMonster. When the magnitude is below dis, it also assigns the offset to Player_Steve.Instance.faceDir. The name fafv gives no hint that this is the direction vector toward the enemy, so I'll rename it toEnemy. All three uses change, and the arithmetic and comparisons stay exactly as they are.

This is a pure rename. I am not touching the separate > dis and < dis branches, even though the case where the magnitude equals dis is handled by neither. Keeping behaviour identical is the point. The same cleanup applies elsewhere: lane in Wither's dash, randomIndex for the fire point, target in the camera, and place/Value/mat1/mat2 in ArmorSlot. Callers are unaffected because only parameter and local names change. I'll check that it compiles and that facing and near-monster detection still behave the same.